The reconnect test for a server that lacks the player's role leaves the game sitting at the login panel, which breaks later ordered tests that expect to be in the world. The test should end with the game logged back into the world, and its name should describe what it actually checks.

In H_Reconnect_ToAServerThatLostTheRole_GoesToLoginAfterThreeSeconds, EnterWorld runs first. Then a second Server, restarted, is started on port 0 with the LSProtocol type, and it is stopped in a finally block. The test checks that the game ends up at login, and it finishes there. These tests are probably ordered by the letter prefix, so whatever comes after H begins at the login panel and not in the world. The name also promises a three-second timing. The assertion I care about is only the final state, so I'll rename the test to H_Reconnect_ToAServerWithoutTheRole_EndsAtTheLoginPanel.

To put the state back, I'll call EnterWorld again after the finally block, once restarted has stopped. The role is still present on the class's own server, so logging in should go straight to the world. I'll assert that ChooseRolePanel is not open, which shows no new role had to be created. I'll add a short comment explaining why the step exists, so nobody drops it later as redundant.